If Monitor Read or the Broadcast box turns broadcast off after Browse has loaded a hex file, pressing Upload picks the single-unit bootloader. That object was never created, so the upload fails. Upload should always go through the broadcast bootloader that Browse loaded and RunUpload uses. It should work no matter what happened to the broadcast setting in between.

Right now btnTabUploadBrowse_Click creates the bootloader object according to bBroadCastEnabled at that moment. Later the Upload handler branches on the same flag to decide which instance gets the log box, progress bar and break button. Monitor Read sets the flag to false, and the Broadcast box can change it too. So between Browse and Upload, the Upload branch can end up on device.Bootloader, which Browse did not populate. RunUpload uploads through the broadcast bootloader anyway. The fix is to set bBroadCastEnabled back to true in the Upload handler, just before that branch. I prefer this to making Monitor Read leave the flag alone, because the other paths that read the flag still rely on it.

The single-unit branch stays in place but is no longer reached from Upload. Break still reads the flag, and it is cleared after a break only when device.Bootloader exists. Because of that, the comments that say "the next Upload never selects…" have to change to talk about Break, including the Monitor Read comment. The sibling device projects need the same treatment. A test should run Browse, then Monitor Read, then Upload, and check that the broadcast bootloader receives the controls without a null dereference.